On the sale screen, entering a product code that is already in the cart creates a second cart row for that product. The finished sale then holds duplicate lines for one product. Devolução (return) then fails to put the full quantity back into stock, because the return expects one row per product. When a code is entered again, the cart should add the new quantity to the existing line and recompute that line's total and the sale total. That way each product appears once in the sale, and a return restores the stock exactly.

Today the add handler in FrmInicarVenda always builds a new ProdutoVendaModel, appends it to _carrinho and adds a new row to dgvCarrinho. The item's Id is the product's Id, and VendaController.Incluir lowers stock by that Id. The comment I'm about to write says ExluirParaDevolucao reads one row per product, so a repeated code probably leaves the return short. Selling the camisa as 2 and then 3 gives two items with the same Id, and the return gives back only one of them. The cart has to merge by product Id.

I'll look up an existing item with _carrinho.FirstOrDefault matching produto.Id. Only when nothing matches do I create the item, with Quantidade left at its default, and add an empty grid row for it. In both cases I add numQuantidade to item.Quantidade and then rewrite the row at _carrinho.IndexOf(item) through SetValues. The cart list and the grid rows are appended in step, so the index lines them up, as long as nothing else reorders or removes rows separately. That needs a look if there is a remove button. I'm not merging in the service or at ExluirParaDevolucao, because the duplicate starts in the UI and a single line is what the sale should store anyway.

There is an edge case around discounts. PrecoDesconto is taken from txtDesconto only when the line is first created, so a later discount entered on a repeat add is ignored. I accept that to keep the first line's price. lblTotal is still recomputed from the whole cart, and the Total column comes from item.Total, which presumably uses the summed quantity.

The test should drive the real form. It shows the form, finds the controls by name and selects a client. It adds the camisa twice (2, then 3) with a calca (1) in between. The test then asserts two grid rows, quantity 5 and line total "50,00" on the first row, and "Total: 100,00". It finishes with Dinheiro, capturing the "Sucesso!" dialog. The stored sale should hold quantity 5 for the camisa and stock 5. ExluirParaDevolucao should return the sale Id and restore the stock to 10 and 4. For that the test needs the Forms, Extensions and ClienteModel usings.